After the selection assistant marks or unmarks duplicates, the photo list does not pick up those marks, so what the user sees can disagree with what the assistant decided. The marks stored in the duplicate table should be reflected in the in-memory photo list before the auto-mark view is rebuilt, so that display and later actions use the same state.

The selection assistant writes its decisions into the IsMark column of DupImageFileLog, but the rebuild in this user control only clears or creates imageListView1.AutoMarkImageList and never rereads that table. The isMark flags on the cImageFileInfo objects in cGlobal.listImageFileInfo therefore keep whatever they held before the assistant ran. That is the source of the mismatch. I plan to open a data reader with SELECT Key, IsMark FROM DupImageFileLog at the start of the try block and copy each row's mark onto the matching entry. I do this in place rather than rebuilding the dictionary, which leaves every holder of those objects untouched. Keys with no entry in listImageFileInfo are skipped, and IsMark counts as marked whenever it is greater than zero.

The reader has to be disposed, and a using block takes care of that. Other pieces need to line up with this. The folder-based marking queries compare paths that end in a separator, so FolderPath should be stored with a trailing backslash when it is written to the table. The unmark menu handlers also pass 1 to the MarkUnmark calls where they should pass 0, and that needs fixing. A test should run a mark and then an unmark by folder and extension, then confirm that the isMark values in listImageFileInfo match the table rows, with protected folders ending up unmarked.